The password policy check refers to character-class values that do not match how `CharacterClass` is defined, so the validation does not build. Align the required-class checks with the enum's names while keeping each class's behaviour and error messages unchanged.

The policy turns `requiredCharacterClasses` into an array of `CharacterClass` by casting each char. It then runs `CheckRequiredClass` four times, once each for uppercase, lowercase, digit and symbol-or-punctuation. Those calls use `CharacterClass.Uppercase`, `Lowercase`, `Digits` and `SymbolOrPunctuation`. No other code file changes with this fix, so the enum probably already names its members differently: `UppercaseLetter`, `LowercaseLetter`, `Digit` and `Punctuation`. The old references then don't resolve. I should still confirm this against the enum itself.

The fix is to use the enum's existing member names rather than add aliases to the enum. The predicates and messages stay as they are. The punctuation case still accepts both `char.IsPunctuation` and `char.IsSymbol`, and its message still says "symbol or punctuation character", even though the member is now just `Punctuation`. Because the cast from char relies on each member's underlying char value, I also need to check that those values still match the letters callers pass in. A test should require each class in turn, give a candidate that lacks it, and expect exactly that error message. It should also check that a string with no required classes produces no class errors.